Several source files in the Alvilia.Win namespace have collected using directives that nothing in them references any more, such as leftover DevExpress grid view namespaces, ribbon gallery, and a static import of UtridenekategorieGridview. These add noise, produce IDE warnings and hide the real dependencies. Strip the dead imports so each file declares only what it actually uses, with no change in behaviour.

This file imports namespaces it probably no longer touches: DevExpress.XtraBars.Ribbon.Gallery, the Card, Layout, Printing and BandedGrid grid views, the grid FilterPopup columns, AplikacniObjektWindows.GridView, and a using static of Alvilia.Aplikace.AplikacniObjekty.UtridenekategorieGridview. They are likely leftovers from earlier refactors. Keeping them costs nothing at runtime, but they clutter the header and suggest couplings that are not real. I am removing only the unused ones, not reordering or consolidating the rest, so the cleanup stays easy to review. A sibling file in the same namespace gets the same treatment, dropping its Torravio, Klasik and Alvilia imports that are no longer referenced.

The risk is an import that only looks dead. An extension method, or a member pulled in by the static import of UtridenekategorieGridview, could still be used without its namespace appearing in the code. So I will rely on the compiler and the IDE's unused-using analysis rather than on reading alone. The check that matters is that the solution still builds cleanly with no new errors or ambiguities. There is no behaviour to test beyond that.